Three device operations (checking whether an option is installed, setting an option, and updating receiver firmware) each return a task that completes only when RentaDex raises its result event. If the underlying RentaDex call throws, no event arrives. The error is lost in a background task, and the caller waits forever with no sign of what went wrong. Callers should instead see these tasks fail with the original exception, so they can report the error, recover, or retry rather than hang. Successful calls should keep completing through the result event as they do today.

Each of `IsOptionInstalled`, `SetOption` and `UpdateReceiverFirmware` follows the same pattern. It assigns a new `TaskCompletionSource<bool>` to `this.taskCompletionSource`, starts the RentaDex call inside `Task.Run`, discards the call's return value, and hands back the completion source's task. Only the result event completes that task. When `rentaDexOperations` throws, the exception faults the `Task.Run` task, and nobody observes it. The completion source is never touched, so the awaiting caller blocks indefinitely.

I plan to wrap each call in a try/catch and fault the completion source with the caught exception. I capture the source in a local `pending` before starting the background work and fault that one, not whatever `this.taskCompletionSource` holds later. Another operation can start in the meantime and replace the field, and a late exception must not fail the wrong caller's task. I use `TrySetException` instead of `SetException` because the result event may already have completed the source. A second completion should be a no-op, not a new exception thrown on the worker thread. The result event handler probably writes to the field as well. I still need to check whether it uses `SetResult` or `TrySetResult`, because `SetResult` after a fault would throw from inside the event. The comments need updating to say that a thrown error now also completes the task. One gap remains separate: if RentaDex returns normally without raising the event, the caller still waits, and this change does not address it.

A test should mock `rentaDexOperations` to throw from each of the three methods. It should assert that the returned task faults and carries that same exception instead of staying pending. A second test should start one operation, begin another before the first one's call throws, and check that only the first task faults while the second stays pending until its own event arrives.